Today a nut can be dragged with the pointer even when the player is not in full-auto control. That lets players pin and move nuts in modes where they should not be able to. Dragging should only grab a nut in full-auto mode, and the tests should check that a drag outside that mode leaves the nut physical.

The test sets up a player whose control is not yet full auto. It clicks a coin and asserts the coin is not taken. Then it switches to FullAuto, reinitialises the controller, and presses and moves the pointer over the nut, expecting the Rigidbody2D to turn Kinematic. Nothing checks the non-full-auto case for nuts. The cause is in NutScript: OnBeginDrag calls Pin() unconditionally, so any drag turns the nut kinematic. I'll make OnBeginDrag return early unless IsFullAutoMode holds. Gating the drag handler matches how the coin click is already expected to behave outside full auto.

In the test, I'll fetch the nut's body earlier, before the mode switch. I'll drag the nut with PointerInput.Drag to world point (1, 3, 0) and assert the body stays Dynamic. The body variable moves up so the later full-auto press-and-move check reuses it. That later check still expects Kinematic once the mode is FullAuto.